Saving a new pensum (curriculum plan) from the edit control, or editing one from the edit form, passes edit-mode values that the business layer no longer uses under those names. Both screens should create or update a plan using the agreed agregación and modificación edit modes, so saves keep working and stay consistent.

Right now the create path in PensumEditControl calls CNPensun.mpGrabarPensun with CNEnumeraciones.enModoEdicion.Nuevo. The edit path in PensumEditForm passes enModoEdicion.Edit. The enumeration is being renamed to the prefixed Spanish members enAgregacion and enModificacion, so the old member names need to go from every caller. That means a plain rename at each call site. I don't change the logic around the call: a result above zero still counts as success, and the success message and the DialogResult.OK on the parent FlyoutDialog stay as they are. Adding aliases to the enum for the old names would also compile, but it would keep two vocabularies alive, so I'd rather update the callers.

Other callers of mpGrabarPensun, and any switch inside CNPensun over enModoEdicion, probably still reference the old members and need the same update. Existing tests should pin down three things: creating a plan passes enAgregacion and returns a positive id, editing passes enModificacion and updates only the total, and the mode-to-operation mapping inside the business layer is not mixed up.